Importing from an Excel sheet breaks when the range read for each row is a single cell: that row's values are lost instead of imported. Also, when an unexpected error hits the inner processing, the routine carries on as if nothing happened. Single-cell ranges should import normally, and failures should not pass silently.

Each row is read with one call to sheet.get_Range(Range).Value2, and the result is cast straight to object[,], which the code then indexes from 1 by model column number. Excel returns a 1-based two-dimensional array only when the range has more than one cell. For a single cell, Value2 is the bare value, or null when the cell is empty. So for a non-empty cell the cast throws and control drops into the surrounding catch. I will read Value2 into a plain object and try an as-cast. If that gives null, I build a 1-based [1,1] array with Array.CreateInstance and put the scalar in it. This keeps the downstream indexing unchanged, rather than adding a separate scalar path wherever cXCols is used. An empty single cell ends up as a null element, the same as an empty cell inside a larger range.

The outer catch on Ex_Int currently swallows the exception without doing anything. I will set End to false there. End is probably the flag that reports whether the import ran to completion, but how callers read it still needs a look. A test should cover a one-column model on a populated cell and on an empty cell, and should check that an exception inside the inner block leaves End false.